Under Mono, the price label from Almacén › Etiquetas de precios (57 × 32 mm) prints its text in the wrong place. The same goes for the bar code's caption and the F9 return voucher. Text lands at about a third of where it belongs and overlaps the barcode and boxes. These pages are drawn in millimetres, and their text should print exactly where it is drawn, as it already does on Windows.

ImpresionEtiquetaPrecioConCB takes a plain Graphics, sets PageUnit to millimetres and draws the article, price and description through it. The caption block under EscribirDescripcion does the same with G.DrawString and G.MeasureString. Mono's libgdiplus places and measures text in device units whatever PageUnit says, while lines and images follow the page unit, so the text comes out far from where it should be. ClaseLienzo already fixes this for the A4 document and the receipt by scaling text coordinates under Mono and passing calls straight through elsewhere. It converts implicitly from Graphics, so I can change the label routine's parameter to ClaseLienzo without touching its callers. In the caption block I wrap G locally. ClaseLienzo's MeasureString takes only string and font, so the width argument of 11 goes. I think that is harmless for a measurement of "A". I probably need a StringFormat overload of the rectangle DrawString for other callers.

FrmCobrosPagos's return voucher needs the same wrapping. Its logo width comes from VisibleClipBounds, which is 0 × 0 on Mono's printer, so that case should fall back to the paper width. Tests through the PDF printer should check where the words land: the article at about 0.8 mm, the price about 3 mm further in, and the description below the 12 mm barcode but inside the 32 mm label.